When a region image's width is not a multiple of four, the image handed out through vsx_GetImage comes out garbled. Each row after the first is shifted, and the bitmap's row padding bytes end up inside the pixel data. Callers rely on getting a tightly packed buffer, one byte per pixel, whose line pitch equals the width. The export should deliver exactly that for any width, not only for widths whose rows happen to carry no padding.

Today the export sets linePitch to the width and allocates Width × Height bytes. It then locks the bitmap in its own pixel format and copies that many bytes straight from Scan0 with Buffer.MemoryCopy. That is only correct when the bitmap stride equals the width. An 8bpp bitmap pads each row to a multiple of four bytes, so a 5-pixel-wide image has stride 8. The flat copy then reads padding as pixels and leaves every later row offset. One option is to keep the flat copy and report the stride as linePitch. But the output contract is a packed buffer with pitch equal to the width, and the comment says so. Instead I will walk the locked data row by row, start each source row at y × Stride, and write each destination row at y × Width.

While doing that, I will step through source pixels using the byte size from GetPixelFormatSize, clamped to at least 1, and keep the first byte of each pixel. That way formats wider than 8 bits no longer get read as if they were one byte per pixel. Row offsets use long arithmetic, and UnlockBits still follows the copy. The comments about assumed padding need updating too. The test should build a 5×2 Format8bppIndexed bitmap, write values 1–10 through its real stride, and add it as a region message. It should then check that vsx_GetImage returns width and linePitch of 5, and that the first ten exported bytes are 1 through 10 with no padding bytes in between.